When the WellaDorRadiusConnectorService is not installed, choosing Stop from the LANTATRA Monitor's menu should not bring the monitor down. The click should be harmless, and the monitor should keep running so it can still be exited normally. Machines without the service should be able to run the monitor.

Today the stop handler, and two other handlers built the same way, create a ServiceController for WellaDorRadiusConnectorService and read objService.Status directly. For a service that is not registered, that read probably throws, and nothing around it catches the exception. IsRadiusRunning already wraps the status check in a try/catch and returns false on failure. I will have all three handlers ask IsRadiusRunning() instead of adding a separate try/catch to each. An unregistered service then counts as "not running", and the handler skips its work. I will also close the controller in a finally inside IsRadiusRunning so it is released even when the check fails.

The test should remove the service's key under SYSTEM\CurrentControlSet\Services and build frmLANTATRAMonitor. It should click stopLANTATRARadiusToolStripMenuItem, then exitLANTATRAMonitorToolStripMenuItem, and assert the form is disposed. That pins down that Stop does not crash and that exit still works afterwards. Deleting a key under LocalMachine probably needs elevated rights, so the test environment still needs a look.